The DetectedPatchesController file in MELRERO.UI.Controllers.Machines carries using directives it no longer needs. It also binds `Trace` ambiguously now that the controllers project has its own Trace type. Tidy the imports so the file compiles cleanly and logs through the controllers' own tracing.

The file imports BusinessObjects.Entities, Data.Disconnected.Patches and Data.Services.Tracing. As far as I can tell nothing in DetectedPatchesController uses the first two any more. The tracing namespace is the real trouble. Related code is moving toward a `Trace` type under MELRERO.UI.Controllers, and other controllers and task runners are gaining the same alias. With Data.Services.Tracing still imported, an unqualified `Trace` could bind to the wrong type or be ambiguous.

I drop the three unused namespaces and add `using Trace = MELRERO.UI.Controllers.Trace;`. I prefer the alias to fully qualifying every call, because it keeps call sites short and matches the other files. I still need to check that no remaining member of the file depends on the removed namespaces. That means entity types, disconnected-patch helpers, or anything else from the tracing namespace besides Trace. The test is a clean build, plus confirming that trace output from this controller still goes where it is expected.